On devices set to some cultures, native probe readings fail to convert. In Arabic cultures a plain "-120" does not parse, because those cultures sign numbers with a direction mark, and the survey then fails. Readings written by the probe and stored in .dux files should convert whatever the device culture.

Today the string overload of ConvertAndFormatFromDigiNative parses the value with double.Parse, NumberStyles.Any and CultureInfo.CurrentCulture. The probe and the .dux files write numbers in the invariant form. In an Arabic culture the negative sign carries a direction mark, so "-120" throws a FormatException there. I keep current-culture parsing as the first attempt with TryParse, so any caller that passes locally formatted text behaves as it does now. Only when that attempt fails do I parse with the invariant culture. I don't switch to invariant-only, because the method is documented as taking current-culture text, and I can't rule out callers that depend on that.

There is an edge case. On a comma-decimal culture, "1.5" may succeed under the current culture with a different value instead of falling through. That fallback gap is worth a look. Text that parses in neither culture still throws, as before. The readers in the plot view models should parse the file's readings with the invariant culture. SurveyViewModel should stop using Convert.ToDouble and Convert.ToInt32 on formatted or native strings. A test should set an Arabic culture and check that "-120" converts correctly.